The chat window code in the MSN client has small readability problems. It calls ToString() on a string it already has. The browser host flags are set with bare numbers and a comment saying what they mean. It builds a delegate and an argument array over several lines just to marshal one incoming message to the UI thread. I want this tidied with no change in behaviour, so that it is easier to read and matches the cleanup going on in the other forms.

The constructor trims Application.StartupPath.ToString(). StartupPath is already a string, so the ToString call does nothing and can go. GetHostInfo ORs 4u | 8u into dwFlags, and only the comment says these mean no 3D border and no scroll bars. The interop assembly exposes _DOCHOSTUIFLAG, so I can OR DOCHOSTUIFLAG_NO3DBORDER and DOCHOSTUIFLAG_SCROLL_NO and cast the result to uint to fit dwFlags. Then the names explain the intent and the comment isn't needed. This should give the same bits, but I should confirm that those enum members really have the values 4 and 8 in the interop assembly. The main window's GetHostInfo gets the same enum-based form, so the two handlers stay consistent.

In the message receive path there is a local OnMessageRecieve delegate and a one-element object array filled by index before BeginInvoke. I can pass new OnMessageRecieve(this.DoOnMessageRecieve) and new object[] { Message } straight to BeginInvoke. The call stays inside the same try, so exceptions are handled as before. I'm not renaming OnMessageRecieve even though it is misspelled, because other code may refer to it. A test should show the window still draws without a border or scroll bars, and that a received message still reaches DoOnMessageRecieve on the UI thread.